In the fill strategies, the loop that builds members from axes stores each new Member in a local called memberType. That name suggests a member type, not a member instance, and it reads as a confusion with MemberTypeId. The variable should be named for what it holds, with no change in behavior.

The loop walks the axes and builds one Member per axis, named from the prefix plus the index. It sets Normal to the cross product of the axis direction and the region plane's Z. It assigns MemberTypeId and Priority and appends the member to the list. The local holding each instance is called memberType, and it sits right next to the MemberTypeId assignment, so a reader can easily think it holds a type rather than the member itself. The sibling strategy that sets the normal to plane +X or −X by MemberNormalIsXPositive has the same naming, so I rename it there as well to keep the two consistent.

I am only renaming the local to member. Nothing reaches it from outside the loop, so no callers change. Names, normals, type ids and priorities stay as they are. Existing tests on generated members should pass unchanged. No new test is needed beyond a normal build and run.